When a batch insert of outlines fails partway, its transaction is left open on the DAO's connection. Anything the same session stores afterwards quietly joins that dangling transaction and never gets committed. A failed batch should end cleanly, so later writes persist as usual.

Today Insert(IList<Outline>) begins a transaction on the shared connection, inserts each value and commits at the end. If an insert throws, for example because an outline reuses an existing Id, Commit is never reached. The comment even says the transaction is left open for the caller to end, and no caller does. The next single Insert on that connection then runs inside the open transaction and is lost. I am wrapping the transaction in a using block so that disposing it without a commit rolls it back. That is simpler than a try/catch with an explicit Rollback, and it matches the using pattern the code already relies on elsewhere. The comment needs updating to match.

The test should make a batch fail on its second item, after its first item, an outline no longer stored, has been inserted. It then inserts one outline on its own. Finally it opens a separate SQLiteConnection to the test database and checks that the outline table holds exactly one committed row. Counting from a fresh connection proves the single insert was really committed, and that the failed batch's other row was rolled back rather than left in an open transaction.